The DLP detailed incident report is missing several localized texts that it needs. These are a label for an archived incident sub-status, "all categories and policies" and "all policies" filter captions, and a warning for when the detected violation count goes past a limit. The existing "incidents count limit exceeded" message is also filled in with positional string formatting. That breaks if a translator's resource string contains braces. It should use a named placeholder the way the other parameterized texts do. The report has to show correct, translatable wording in every language.

Today the accessor GetString_DlpIncidentDetailedReport_IncidentsCountLimitExceeded runs string.Format over the localized resource with incidentsCount as argument zero. That ties every translation to the {0} convention. A translated string with a stray or literal brace throws a FormatException at runtime, which takes the whole report down. A named token replaced literally is more forgiving: unknown braces pass through unchanged, and a translator can see what "##incidentsCount##" means. Since incidentsCount is passed straight into Replace, it is probably a string. The resource text for DlpIncidentDetailedReport_IncidentsCountLimitExceeded has to switch from {0} to ##incidentsCount## in every culture at the same time. Otherwise the number silently stops appearing, so those resource files need a look.

The detailed report and the policy-oriented statistics report also need texts that have no accessors yet. These are the archived sub-status label, the "all categories and policies" and "all policies" captions for filters, and a message when detected violations exceed a limit. I follow the pattern already in this class: an extension method on IResourceProvider that null-checks the provider with ArgumentNullException("resourceProvider") and returns GetResource<string> for a fixed key. The limit message takes its value as a string and substitutes ##limit##, in the same style as the changed method. Each key needs an entry in the enterprise resources, with translations.

A test should check that the limit messages render with the number substituted and no leftover token. It should also check that each new key resolves to non-empty text through the aggregated resource provider the statistics tests build. Another useful test: a message containing literal braces no longer throws.